Components that ask the container for Dratavo.Common.IO.IFileSystemService cannot be resolved in the tech service, because only the service's local file-system interface is registered today. Those consumers need to receive the same shared file-system instance that everything else in the service already uses.

Right now FileSystemService is registered with Autofac only as the local IFileSystemService, as a single instance. Anything that depends on Dratavo.Common.IO.IFileSystemService has no registration to resolve against, so resolution fails. Presumably FileSystemService already implements the common interface as well; I still need to check that, since Autofac will throw at container build if the type does not implement it. I could add a separate RegisterType line for the common interface, but that would create a second singleton with its own state. Chaining another As onto the existing registration exposes one SingleInstance component under both service types, which keeps a single shared object.

Nothing else in this file needs to change. EventsModule and the other services stay as they are. A test should build the container and resolve both interfaces, asserting that each resolves and that both return the same reference.